Both the settings tests and the example runner carry their own copies of the same logic for finding the rows SoloHUD adds to a settings page, reading a row's caption, and clicking one of a row's buttons. The copies can drift apart. The host should offer this once so that both consumers drive the pages identically.

At the moment SettingsTests has private Rows, Caption, Row and Click helpers. The example script has its own Caption and a Click that looks a row up by caption and then invokes a named MenuButton's onClick. Both versions select rows by looking for transforms whose name starts with "SoloHUD", including inactive ones. Caption falls back to the first TextMeshProUGUI when the row has no MenuSlider. Since ExampleLevel already builds the pages for both, it is the natural home for this logic. I'll add static HudRows, HudRow, Caption and Click to it. That needs a System.Linq import.

I'm keeping the split between HudRow(page, caption) and Click(row, button), not adding a single Click(page, caption, button). The tests click rows they already hold, so taking a row is the more basic shape, and the script's wrapper can combine the two. The test class keeps thin private forwarders so its many call sites don't change. Behaviour has to stay exactly as before. HudRow throws when no caption matches, because First throws. Caption still throws on a row that has no text. The existing settings tests already cover this, and they should pass unchanged.